Several client-related actions in this controller act on a company's data without checking that the logged-in user is allowed to work with that company. Searching receivers by company id, deleting a client by id, and updating a client all use whatever ids the request supplies. Users should only see, delete or edit clients of companies they are permitted to manage, and an update must not be able to move a client to a different company. Calls outside the user's permitted companies should be refused, the same way other company-scoped actions are.

Today `FindReceptoresFilter` takes `idEmpresa` from the request, logs it, and goes on to search receivers for that company with no company-level check. The `[AuthorizeApi]` attribute only covers feature permissions. The delete action loads `Cliente.Get(id)` and calls `Delete()` directly. `PutCliente` normalizes the currency field and then works with `clienteVM.cliente` as posted, including whatever `IdEmpresa` the client sent. None of these paths consults `Autorizador`, so the only thing tying a request to a company is the ids it carries.

For the search I can call `Autorizador.autorizarEmpresa(idEmpresa)` first, since the company id is a direct parameter. For delete and update the company has to come from the stored record, never from the request. So I load the existing client and check its `IdEmpresa`. In the update I also overwrite `clienteVM.cliente.IdEmpresa` with the stored value, so a posted body cannot reassign the client to another company. Client access seems to be granted in two ways: by company id, or by the company's RUT. That is probably why `autorizarEmpresas` takes RUT strings. I want a small private helper that tries the id-based check and, if it throws, loads `Empresa.Get(idEmpresa)` and tries `autorizarEmpresas` with its `Rut`. If that second check also fails, its exception should propagate and the request is rejected. I keep the plain id check for the receiver search, as the other company-scoped endpoints probably do.

There are some edge cases. In delete, the new check sits inside the existing try, so a refusal goes through the same catch as other failures. I still need to look at what that catch returns, to be sure a refusal is not reported as success. In `PutCliente`, a nonexistent `Id` makes `Cliente.Get` return null or throw, depending on its implementation. That is worth checking, because a null would surface as a null reference rather than a clear error.

Tests should cover three cases. A user limited to company A gets refused when searching receivers for company B, and when deleting or updating a client of B. A user whose access is granted only by RUT can still delete and update clients of that company. An update that posts a different `IdEmpresa` leaves the stored company unchanged.